When a sensor alarm ends, for example a low-fuel alarm, its final fix is not recorded with the alarm's points. Dispatchers therefore see an incomplete alarm without its closing position. Separately, sensors placed in lists or grids should show their own name instead of the type name.

Today the alarm-handling method, given a positive AlarmId, opens the connection if it is closed and runs "update fm_alarms set zend=@zend where uid=@uid" with CoordId. That sets the end coordinate on the alarm row, but the closing fix is never added as a point of the alarm. Any view built from the alarm's points therefore stops one fix short. The sensor class likely already has insertAlarmPoint for fixes during an alarm. I will call it with the same connection, CoordId and EvTime just before the update, so the end point and zend come from the same fix. The path for a non-positive AlarmId stays as it is. I should still check that insertAlarmPoint does not close or replace the connection, because it is passed by ref and the update command uses it straight afterwards.

To show the sensor's own name, I will override ToString to return Name. Controls that display the sensor object directly will then show "Бак" and not the class name. The client test should pin this down. A fuel sensor is calibrated volts-to-litres and alarms between 20 and 30 litres. It is fed the voltages 4, 2, 2, 4, 4, so the alarm should start at the second fix and end at the fourth. The test checks that the alarm is listed with its end.